The connector's code still lives under the old PelroLor.LANRINIX root namespace, and the product has moved to the G4S name. The KnowledgeableUser entity and its siblings should sit under PelroLor.G4S, so the namespaces match the current product name and still resolve against the renamed shared and service namespaces.

The KnowledgeableUser entity file declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the LANRINIX-rooted Common, SalesforcePartner, Services, SalesforceTooling, SchedulerService and StreamingService namespaces. The rename is going through the whole connector: IPAddressRange, InvoiceShare, User, WebStore and the other entities all move to PelroLor.G4S. If this file keeps the old root, its usings stop resolving and it also falls out of the shared Entities namespace. Then references to EntityBase and its siblings break. So I change only the root segment, LANRINIX to G4S, in the namespace declaration and in every using. The sub-namespace structure stays as it is, and the class body is untouched.

A namespace alias or a shim namespace would be a way to bridge old and new names, but leaving old names around defeats the purpose of the rename. Some sibling files use aliases such as SP or SF, or put their usings inside the namespace. Those need their targets renamed too. The placement of the usings does not matter for this file. Any project settings, reflection strings or serialized type names that spell out the old namespace probably still need a look. A full build of the solution is the real test: no type should remain unresolved under either root.